Each screenshot allocates a new texture, but it is only freed at the very end of the capture, after the file is written. If saving fails, the texture leaks, and repeated captures keep piling up GPU and CPU memory. It should be released as soon as its pixels are encoded.

Right now the capture method renders into a fresh `screenShot` texture, reads the pixels and encodes them to PNG. It then logs, picks the output folder (editor or build), writes `bytes` to disk and increments `currentImageNumber`. Only after all that does it call `DestroyImmediate` on the texture. The comment already says the texture is destroyed right after encoding, but the code does not match. Any exception in the path or file-writing code, probably from the disk, skips the destroy and leaves a `Texture2D` behind. It also keeps the texture alive through the disk I/O for no reason.

Once `EncodeToPNG` returns, the texture is no longer needed. The log line only uses `resWidth`, `resHeight`, the level and the counter. So I move the destroy to just after encoding rather than wrapping the rest in try/finally, which would be more code for the same result. I still need to check that nothing later in the method reads `screenShot`. A test should check that a capture whose write fails leaves no extra texture, and that repeated captures don't increase the live texture count.